The script editor's save-as check no longer builds. It tests reserved-name errors against ReservedWordsErrors members that have since been renamed. The same drift from renamed logging severities, runtime sources and enum members breaks the recipe, alarms, history, events, OPC HDA and graphics editors. The solution needs to compile again, and the rename dialogs should keep showing the right message for each kind of reserved name.

When a new document name is invalid, this branch picks a message based on reservedWords.Error. A keyword gets the plain invalid-keyword text. An object name goes through Mock.notification. A service name or trigger name gets the service template filled with the graphic-name or trigger-name string. The branch compares against Keyword, Object, Service and Trigger, and the enum now names those members KeyWords, ObjectsName, ServiceName and TriggerName. So I only point each comparison at its renamed member and leave the messages and their order alone. The recipe editor's rename check makes the same kind of fix, moving to KeyWords, which makes me fairly sure these are one-to-one renames and not a change in meaning. I still want to read the enum to confirm that each new member stands for the same case and that no new value exists that would quietly fall through with no message. The comment says that is only intended for the non-reserved-word failures.

The rest of the fix lies in other editors. There, logging calls need MessageSeverity.Error, the right RuntimeSource (Recipe, Alarm, Graphics), fully qualified names where they are now ambiguous, and MessageData where Logger.Log expects it. A test should drive a rename with each reserved category and check that the right message text appears, and that a non-reserved invalid name still cancels with no message.